When a test closes the main form and asks the harness for a fresh one, the harness can give back the old, closing form instead of the newly started instance. A restart test can then compare a form with itself. The harness should reliably return the new, fully loaded form so restart tests are trustworthy.

Right now the harness starts the program and waits until any frmMain in Application.OpenForms has its private bRunFun field set to true. bRunFun is set last in Load. Then it takes the first frmMain in that collection. After a test closes the previous form, that form can still be in OpenForms with bRunFun still true. In that case the wait finishes at once and First() hands back the stale instance held in m_Form. I plan to build one predicate that excludes m_Form and requires bRunFun, and to use it for both the wait and the First call. That way the form the harness picks is the same one that met the condition. Filtering only the wait and leaving First() as it is would still risk returning the old form.

On the first start m_Form is probably Nothing, so the exclusion changes nothing there. On the test side, the settings test should also wait until the closed form IsDisposed before it asks for the new one. It then checks with Assert.NotSame and confirms the persisted port, baud rate and transport settings come back.